Some of the idiom game UI code is noisier than it needs to be. It has loop-variable copies that serve no purpose and casts that convert values to the type they already have. Please tidy these spots so the code is easier to read. The icon fade animation and the reward item count must behave exactly as they do now.

The icon effect loops over `Icons` and copies `i` into a local `index` before calling `PlayAlpha`. It does this once immediately and once inside the delayed action scheduled after 0.55f. That copy pattern only matters when a lambda captures the loop variable and runs later. Here `PlayAlpha` is called synchronously within each iteration. In the delayed case the loop, and its `i`, live entirely inside the lambda body, so nothing outlives an iteration. Indexing with `i` directly is therefore equivalent. The reward path does `count = (int)template.Count`. `Count` is probably already an int, so the cast is a no-op. I still need to confirm its declared type, because if it were wider, dropping the cast would fail to compile rather than truncate silently.

The companion cleanup in the other idiom file drops `(Vector2)` casts on `transform.position` passed to `SetBeginnerGuid`. That one relies on Unity's implicit Vector3-to-Vector2 conversion. A test should pin down that nothing changes: every icon fades out over 0.55 s and back in over 0.4 s, and the success popup receives the same `itemId` and count as before.